The CRM event list view models no longer build against the current ELMEVEX.UI attribute API. Their item layouts name the grid column with the `columnStart:` argument of `UILayout`, which the attribute no longer accepts. The file also imports namespaces that are unused or gone. Both event item layouts must compile again and keep exactly their current arrangement on screen. That means the same rows, columns, spans, sizing modes, alignment and styling for header, times, separators, subject, client, priority and description. The module is blocking the wider UI library upgrade.

This file holds two list-item view models for CRM events. Each one describes its row template through `UILayout` attributes on its properties. The first puts the header on row 0 spanning three columns. Rows 1 and 2 each hold a time, a "|" separator and a value: start time, subject, end time, client name. The description sits on row 3, again spanning three columns. The second model puts the priority in column 0 with a row span of 3. Start and client sit on row 0, then subject and description each span two columns. Every one of these attributes passes its column as the named constructor argument `columnStart:`.

The reason for the change is the ELMEVEX.UI upgrade that touches the neighbouring event and order view models. In those files, fully qualified names like `ELMEVEX.UI.SizeMode`, `ELMEVEX.UI.LayoutOptions` and `ELMEVEX.UI.UIStyleManager` become plain `SizeMode`, `LayoutOptions` and `UIStyleManager`. Arguments like `isTab` and `isEditable` are dropped from `UIGroup` and the dictionary attribute. As I understand the current `UILayout` signature, the constructor takes `row` and `column`, not `columnStart`. C# binds named arguments by parameter name, so every `columnStart:` is now a compile error even though the value is right.

The smallest faithful fix is to rename the named argument to `column:` and keep every value. I could switch to positional form, `UILayout(1, 2, ...)`, like the other event view model does. I could also use property-initializer form, `Column = 0, Row = 0`, like the orders view model. Either would work if the constructor really is (row, column). Keeping named arguments is still better: it reads clearly next to `ColumnSpan` and `RowSpan`, and it won't silently swap row and column if I misremember the parameter order. The named properties stay untouched: `ColumnSpan`, `RowSpan`, `ColumnSizeMode`, `ColumnSize`, `HorizontalOptions` and `VerticalOptions`. So do the `UIStyle` settings and the `UIListColumn` markers.

For the usings, I plan to drop `TalteZa.UI.ViewModels.Commands`, `TalteZa.UI.Views`, `TalteZa.UI.Views.Components` and `ELMEVEX.UI.Layouts`. The other event files are dropping similar command and view imports. Before removing `ELMEVEX.UI.Layouts`, I need to confirm that `SizeMode.Content`, `SizeMode.AutoSize`, `LayoutOptions.Center` and `LayoutOptions.End` resolve through `using ELMEVEX.UI`. The sibling files now use those names unqualified under that import, so it probably holds. I also need to check that nothing else in the file depends on types from the removed namespaces, such as a command property or view component further down. If something does, that import stays.

There are a few edge cases. The separators stay at a content-sized width of 16, centred. The time columns stay at content size 43. The subject and client columns keep `AutoSize`, so the third column still absorbs the remaining width. The second model's priority column keeps its `RowSpan = 3` and vertical centring. The `Font = "@headline"` string on it is left alone. Beyond this file, every other `UILayout(... columnStart: ...)` usage in the project has to get the same rename. A project-wide search is needed, because each one will fail the same way.

Testing starts with compiling the module against the new library. Past that, a test should build each item view model and read back its layout metadata. It should check that each property lands in the same row and column as before, with the same span, sizing mode and size. In particular, Header and Description must span three columns, the priority must span three rows, and the separators must stay in column 1. If the framework has a rendering or snapshot test for list templates, the event list should look the same as it does today.